The spin test leans on a lucky seed. It checks a bet of 75, a win of 50 and 4,975 coins left, but never that a win equals what the winning lines pay, and the mega-win display is never reached. I want a test that forces a known big win and checks that the HUD win amount, the mega-win amount and the final coin total all agree with the line payouts.

Right now ASpinTakesTheBetAndAWinningSpinPaysItsWin plays with seed 1 and asserts whatever that seed gives: "75" bet, "50" win, "4,975" coins. Those numbers depend on random stops, so they don't show that a win is worked out from the lines, and a small win never opens the mega-win animation. I want the test to go through the GameTest entry point. Its debug panel lets me type 4 and 50000, tap 14, Save, then LoadGame, and that forces the next spin's stops. Three SEVENs land on the middle line, paying 1000 × 25, plus a pair on another line paying 5 × 25. That comes to 25,125, big enough to hit the mega-win path. The XP from the win also reaches level 2, which adds 1,000, so the coin total should be 76,050. I'll write that arithmetic in a comment so the expected numbers can be traced.

I'll assert 25,125 on both HUD/m_txtWinAmountGO and m_megaWinAnimGO/Amount/Canvas/AmountText, plus the total coins. The wait after the spin goes to 12 to give the mega-win animation time to finish. Reloading the scene probably drops the StoreManager, which would take m_closeAddCoinsPopupBtn with it. So in the scene builder that button needs to hang off the SlotGame object instead of the store.